The three overrides in this source-creation class name their parameters with a leading underscore (`_source`, `_sourceMeta`). That breaks the usual C# convention that parameters are plain camelCase, with underscores kept for private fields. The parameters should follow the convention so the class reads like the rest of the code, with behaviour unchanged.

Right now `AssignAttributeType`, `AssignWorkParametersType` and `AssignMetaInfoType` each take `_source` and `_sourceMeta` and only forward them to the matching base method. The underscore makes a parameter look like a private field and adds noise. I rename them to `source` and `sourceMeta` in each signature and in each forwarding call. These are overrides, so the types stay `sourceType` and `ISourceMeta` and the method names stay the same. Only the local names change, and the override still matches the base.

One edge case is named arguments. C# callers can pass arguments by parameter name. A call resolved against the base signature uses the base's names, but a call made through this derived type would use these names. Such calls probably don't exist, but I should search for `_source:` before renaming. I keep the bodies as plain base calls so nothing else changes. No new test is needed beyond the project still compiling and the existing tests still passing.